The Word plugin's UI test harness is fragile in several ways. If the interface thread stops responding, a test blocks the whole run instead of failing. When xunit unloads the test domain, the interface thread is still running. A message box that no test expects is not always recognised and closed, and the test does not fail because of it. Each search inherits whatever norm the previous test selected. Searching again for the same text never starts a new search. The browser-address log helpers are no longer used. Tests should be isolated, reliably fail on hangs or stray dialogs, and shut down cleanly.

Today the harness starts a dedicated interface thread, waits for it to be ready, and keeps a control on it (`Controle`). `Executer` then runs each test body on that thread through a blocking `Controle.Invoke`, and afterwards checks the expected reactions. A watcher looks at open forms and closes any modal that has no planned reaction, which makes the test fail. `Volet` and `Rechercher` drive the task pane: they type into `txtChaineRecherche` and wait for the search that the timer launches.

The blocking `Invoke` has no limit. If the interface thread deadlocks, or a dialog keeps the body from returning, the test never ends and neither does the run. I will switch to `BeginInvoke` and wait on the `AsyncWaitHandle` for two minutes. If the wait runs out, I throw a `TimeoutException` with "Le fil d'interface ne répond plus", so the failure is visible and the run moves on. I am not using a cancellation token, because the body is arbitrary UI code; a timed wait is the only thing the harness can enforce. Shutdown is a separate problem. The interface thread outlives the tests, so I will hook `AppDomain.CurrentDomain.DomainUnload` and call `Application.ExitThread` on it, which ends its message loop before xunit tears the domain down.

The unexpected-dialog check only looks at `f.Modal`. A message box probably does not always report itself that way, so I will also treat any form for which `EstMessage(f)` holds as a candidate to close. That way a stray message box fails the test instead of hanging it.

Isolation has two gaps. The norm radio buttons keep whatever state the last test left. The new citation tests switch to Lluelles or McGill on purpose, so a later test could silently inherit that norm. Before each search in `Volet`, I will click `rdoRecommande` if it is not already checked. The other gap is in `Rechercher`. Setting `Text` to the value it already holds probably raises no change, so the timer never fires and `AttendreRecherche` waits for a search that never starts. Clearing the field first and then assigning the text makes the change register every time. `AdressesOuvertes` and the deletion of `navigateur.log` in `Reinitialiser` no longer serve any test, so I will remove them. Any remaining callers still need a check.

The new volet, citation and service tests exercise all of this. The suite should pin down four things: repeating the same search returns results again, a default search uses the Recommandé norm even after a McGill test, an unplanned message box makes the test fail instead of stalling, and the run finishes without hanging at unload.